The task DTO in SelraNia.Common.Types types DelegatePrivacy as bool, and Flags and Priority as int, even though the project has proper types for them. Callers must cast, and nothing stops an out-of-range value. Its nested DetailMaskEnum is a separate flags enum that duplicates TaskDetailsValidFields, so the two can drift apart. The properties should carry their real types. Older code that refers to DetailMaskEnum.Subject and similar names should keep compiling, and those names should mean the same values as TaskDetailsValidFields.

Today the task class stores DelegatePrivacy as a bool and Flags and Priority as plain ints. Its DetailMask property is already typed TaskDetailsValidFields. Alongside it sits a nested [Flags] enum, DetailMaskEnum, with its own numbering: Subject 1, Description 2, StartDate 4, DatePlannedComplete 8, Originator 16, and the misspelled Atachments 32. That second definition is the problem. Any code that casts between DetailMaskEnum and TaskDetailsValidFields silently depends on the two numberings lining up, and nothing enforces that.

I'll retype the three properties as DelegatePrivacyFlags, DocFlags and PriorityEnum, matching what I'm doing on the decision and meeting types. I'll also turn DetailMaskEnum into a static class of const TaskDetailsValidFields members. It keeps its member names other than None, including Atachments, so source like DetailMaskEnum.Subject still compiles, but every value now comes straight from TaskDetailsValidFields. I'm not deleting the nested type, because callers probably still use those names. I'm not keeping it as an enum aliasing the other values either, because that would still need casts at every use.

This is not binary-compatible. The consts are inlined, DetailMaskEnum is no longer a type you can declare variables of, and the bool-to-DelegatePrivacyFlags change alters serialized shapes. I'll need to search for code that declares DetailMaskEnum variables, casts to it, or treats DelegatePrivacy as bool, and for serializers or stored data holding the old int or bool values. TaskDetailsValidFields must actually define Atachments, Description, StartDate and Originator. Tests should check that each DetailMaskEnum constant equals its TaskDetailsValidFields member. They should also check that a DTO round-trips through whatever serializer is used, keeping Flags, Priority and DelegatePrivacy intact.